The add/edit additional fields child form of the order pad still carries a class name with a prefix that no longer matches what the code referring to it expects. It should be renamed to the matching prefix so the form classes line up again and the project builds.

Right now the class is declared as ZEDS_AddEditAdditionalFields. Its constructor has the same name, and its initialisation sets FormXMLFile from ZEDS_AddEditAdditionalFields.FORM_ID. Several form classes in this namespace are having their ZEDS_ and BRASANIX_ prefixes swapped in one pass, in both directions. Code that opens this form probably now refers to it as BRASANIX_AddEditAdditionalFields, so the old name no longer resolves. I want a straight rename and no alias or wrapper class, because two names for one form would make the prefix mix-up worse.

The type name, the constructor and the qualified FORM_ID reference in the initialiser all have to change together. The FORM_ID value itself stays untouched, so the XML form lookup keeps working. The debug log text still says ZEDS_AddEditAdditionalFields and needs a look as well. Every place that creates this form, probably the order pad, still needs checking for the new name. There is no real logic to test here. The check that matters is a clean build, plus opening the add/edit dialog from the order pad and confirming that the form loads.